The Empresarial V1 controllers, FormaPagamento among them, are still tied to the old scheme. Each reads its domain type from the Empresarial-prefixed DomainType members and takes read permissions from a per-DTO Permissions enum cast to int. The project is moving to a shared, centrally defined catalogue of Empresarial permissions and to unprefixed domain type names. This controller's "consulta" endpoints, by id and by filter, should authorize against that shared catalogue and use the renamed domain type, so the authorization codes stay consistent across modules.

Today the FormaPagamentoController constructor passes Model.Empresarial.DomainType.EmpresarialFormaPagamento to the base controller. Both read actions, ReadFormaPagamento(id) and ReadFormasPagamento(filtroDto), carry PermissionAuthorization with (int)Permissions.BuscarFormaPagamento from the FormaPagamento DTO namespace. Because every entity defines its own local enum, the permission codes are scattered and could collide or drift. The DomainType members are also being renamed without the redundant "Empresarial" prefix. If the controller is left alone, it either breaks the build or keeps pointing at values that are on their way out. The same rework is happening in the Filial, Grade, GradeContabil, GrupoRecurso, InformacaoBancaria and GrupoNaturezaEFDReinf controllers.

I'll import Radar.API.Model.Core.Permissions and use WKEmpresarialPermissions.FORMA_PAGAMENTO_CONSULTA on both actions. I'll switch the base argument to DomainType.FormaPagamento. The doc comment warns that the domain type has to match the generic domain argument, so I need to confirm the renamed member maps to the same domain object. I'm not mapping the old enum values by hand, because the point is to have one source of truth. I still need to check that PermissionAuthorization accepts the new constant's type and that the old per-DTO Permissions enum is no longer referenced before I remove it. A test should assert that both GET endpoints require FORMA_PAGAMENTO_CONSULTA and that the controller resolves the FormaPagamento domain.